The per-level high-score key format is typed out by hand as a literal in several scripts: the level menu, the HUD, the level navigator and the remote score sync. The same is true of tags and other magic values. If one copy drifts, scores silently stop matching across screens. These values should be defined once and shared.

In LevelMenuImageUnlock, each LevelImage reads its high score using a key built with string.Format("HighScore_{0}", levelImage.levelName). GUIManager writes and reads the same kind of key from the loaded scene name. LevelNavigator and ExecutiveEdition build it the same way. Nothing ties these copies together, so a typo in one would make the menu show no score for a level that has one.

I'm moving the format string into the shared Constants class in the AssemblyCSharp namespace, as LEVEL_HIGHSCORE. Each caller takes a using directive and formats with it. The tag strings, ad game ID, Facebook texts and 640x480 layout size get the same treatment. I'm keeping string.Format and not adding a helper method, so each call site still chooses its own argument (levelName, scene name or dictionary key). The constant must stay exactly "HighScore_{0}" so scores already stored are still found. A test should check that the menu and GUIManager produce the same key for one level name.